The sentence stage of the bug spelling activity misbehaves in some sentences. If the target word starts the sentence with a capital letter or carries punctuation, it gets greyed out along with the other words, or the wrong word counts as correct. A period inside a sentence can shift which word counts as correct. Returning to the spelling stage makes each key press register more than once. Each round should recognise the right word and respond to one press at a time.

Each time the spelling stage starts, the code attaches KeyPressBegan and KeyPressed to _keyboardSprite again and never detaches them. After a few rounds every key press probably fires the handlers several times. I will detach both handlers just before attaching them. This is safe on the first pass because detaching a handler that is not attached does nothing. It also keeps the wiring in one place, so I do not need to hunt for a separate teardown point. In the sentence stage there are three ways of matching the target word. The loop that builds _sentenceWords picks _correctWordIndex by a case-sensitive Contains on each chunk. The loop that disables the other words uses exact equality. WordPressed compares in lower case. So a capitalised first word, or a word with a comma after it, fails one test or another.

I will make both places lower-case the chunk and use Contains, the same way WordPressed does. This assumes the _wordTexts entries are already lower case, which probably holds but is worth checking. When a chunk holds a period, it adds two texts, the part before the period and a separate ".", but index only moves on once. Every word after the period is then one slot off. I will add an extra increment in that branch. I still need to check how index is normally advanced in the loop, so the period text is counted exactly once. Tests should cover a sentence whose target word comes first, one where the target has punctuation, one where the target comes after a mid-sentence period, and two rounds in a row that each get one key event per press.